Several main-window behaviours have no test coverage, so they can break without anyone noticing. Saving the summary document more than once from the same Summary Document window should give each saved page its own copy of the ladder picture, linked from that page. Rebooting a checker that has a boot job should leave the window naming that boot job as the active job. Turning on Enable Debug should trace the window's changes, such as a change of sensor, to the console. I want tests that pin down all three.

SavesTheSummaryDocument currently deletes one MenuSummary.html and any MenuSummary-Images-* folders. It wraps the whole menu click in a FileDialog answer for that one path and presses btnSave_ once when the Summary Document window appears. It then checks the name and the D1 delay row in the page, and that exactly one images folder holds ladderLogic.bmp with an img link to it. That covers one save only. It says nothing about pressing Save a second time, where a reused or overwritten images folder would leave the first page's link pointing at the wrong copy.

To cover that, I keep a small array of two paths, MenuSummary.html and MenuSummary2.html. Cleanup runs per path, using the file's stem plus "-Images-*". The FileDialog answer has to move inside the Dialogs callback, so that each click of btnSave_ gets its own path while the window stays open. An answer wrapped around the outer click could only supply one. The two glob patterns do not overlap, because the stem is followed directly by the hyphen, so Single() still checks that each page has exactly one folder. The name and delay checks stay on the first page only, since the content is the same for both. The picture and link checks run for both pages.

In the save-to-checker test, the job is saved as "Line 1" and then the checker is programmed with no personality, which makes Reboot available. I also want to check what a reboot does when the checker has a boot job. Right now the last job saved is "Line 1", so asserting ActiveJob == "Line 1.ckr2" after a reboot would probably pass whether or not the boot job were honoured. I therefore first save a second job, "Run 1", picking index 1 in the combo box. That makes the active job something other than Line 1. Then I fetch the simulated device from SimulatedNetwork.Browse(), set BootJob to "Line 1.ckr2", enable it, and click menuReboot_. Only a boot job that is actually honoured can produce the expected name.

I turn BootJobEnabled off again straight after the click. The later ProgramEnet steps, with an identity and personalities, probably reboot the device too, and a lingering boot job would change what they see. The order matters: the reboot check sits after the Reboot-enabled assertion and before the identity step.

For Enable Debug, the new test swaps Console.Out for a StringWriter and restores it in a finally block, so a failure never leaves the console captured for other tests. It clicks menuEnableDebug_, connects, clicks the menu again to turn it off, disconnects, and asserts the capture contains "MainForm.Sensor changed". Connecting while tracing is on is what changes the Sensor property, so that text is the least I can rely on. Console.Out is process-wide, so if tests run in parallel, output from others could land in the capture. Because the assertion only looks for a substring, that would not cause a false failure. It is still worth a look at how this test collection is scheduled.

These tests should pin down three things. Each of two saves from one summary window yields its own images folder and a link to its own picture. A reboot with an enabled boot job leaves the form's Sensor reporting that job as active, distinct from the last saved one. Debug tracing writes the sensor change to the console while enabled. Other tests in the same change move or drop cases, such as the sensor meter table test, and are handled on their own.